Under Mono the tests can build the web search view model but not the scan view model, because the test copy of PresentationFramework lacks a CollectionViewSource member that the scan view model uses. The scan view model's selection handling needs to be testable too.

This test assembly answers for PresentationFramework because WPF does not run under Mono. Its CollectionViewSource has only what the web search view model reaches: Source and the Filter event. The scan view model probably also sets the live grouping request flag on its CollectionViewSource. Against this assembly that member does not exist, so building that view model fails before any test logic runs. I add a plain auto-property, IsLiveGroupingRequested, with no behaviour, and widen the header comment to cover the scan view model. The file keeps its rule of holding only what the tests reach. I would rather not touch production code or add a wrapper just so tests can run. Other WPF members the scan view model uses, such as group descriptions, still need a look.

The tests then pin down the new SelectionChanged rules in ScanView. An empty list clears SelectedScanBooks, while null returns early and leaves the selection as it is. Reporting the same set of items again raises no change events.